The Initialize-* cmdlets in the NSX policy model, including Initialize-FieldSanityConstraintExpression, name their verb through a class that does not define Initialize, so the module does not build. The cmdlets need to compile again and keep their existing names.

The attribute on InitializeFieldSanityConstraintExpression reads VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, so VerbsCommon has no such member and the compiler rejects the reference. The same pattern appears on many sibling cmdlets, such as InitializePrincipal, InitializePrefixList, InitializeLBPool and InitializeView. Each of them needs the same correction, and the rest of the project should be searched for any remaining uses.

I could write the literal string "Initialize" instead. Switching to VerbsData.Initialize is better because it keeps the approved-verb constant, which ties the cmdlet to PowerShell's verb list. Its value is still "Initialize", so the resolved name stays Initialize-FieldSanityConstraintExpression. ConfirmImpact.None and the OutputType attribute do not change. A test should check that the module builds, that each cmdlet resolves under its Initialize-* name, and that importing the module raises no unapproved-verb warning.